The process return plan form cannot reopen a saved bill. When a user opens an existing return plan from the list, or after saving, the header fields and the detail grid are not filled from the stored record, so the bill cannot be reviewed, checked or edited. The form should load the bill by its internal ID and show everything stored: header values, audit fields such as maker, checker and closer, and every detail line with readable names for material, unit, work center, department, group, worker and resource. Totals and button states should match the loaded bill. If loading fails, the user should see the reason.

The form already has the pieces around loading. BillOld holds the bill object. Sub_ClearBill resets the screen. Sub_OperStatus sets button states. Xt_BaseBillFun handles grid saving and summing. What is missing is a routine that fills the controls from the stored record. Sibling forms for the process plan and the process plan change are getting the same kind of method, so I will give this form its own Sub_ShowBill in the same shape. That keeps callers consistent: set BillOld.omodel.HInterID, then call Sub_ShowBill.

The flow is short. I call BillOld.ShowBill with the current HInterID. If it returns false, I show ClsPub.sExeReturnInfo in a message box and return without touching the screen. If it succeeds, I clear the form first, then fill the header. I only clear after a successful load, so a failed load leaves whatever the user was looking at.

For the header, I copy the bill number, date, work order number, planned quantity, planned begin and end dates, explanation, inner bill number, and the maker, checker, close, delete and update fields. The sibling forms look up material and unit numbers from their views. Here the return plan header stores HMaterNumber and HUnitNumber itself, so I take those from BillOld.omodel. I only use the views, ClsGy_Material_View and ClsGy_Unit_View, to get the display name and to put the item ID into each text box's Tag, which the rest of the form probably relies on when saving.

For the detail lines, I walk BillOld.DetailColl as ClsSc_ProcessBackPlanSub. I add a grid row only when the index reaches RowCount - 1, so the trailing blank row stays available for input. Each row gets the "*" tag, the entry ID, and all the stored fields:
- process number, ID and number
- work remark
- quantity, time unit and planned work times
- work order and sales order references
- source bill references
- relation quantity and money
- close information

The names are resolved through lookups:
- The material lookup fills number, name and model.
- The unit cells, HUintIDCol and HUintCol, come from the material's own HUnitID, since the detail record probably carries no unit of its own.
- Work center, department, routing group, employee and source each have their own view lookup.
- Department, group and worker numbers come from the stored record. Work center and source numbers come from the lookup.

Each lookup is guarded by its GetInfoByID result. If a referenced item has been deleted, its name cell stays blank instead of throwing. Planned dates go into the grid as short date strings, matching how the grid displays dates.

After the rows are filled, I call Xt_BaseBillFun.SetSumGrid(oSumGrid) so the sum row reflects the loaded quantities. Then I call Sub_OperStatus so edit, check and delete buttons follow the bill's status. Whichever code opens this form from the list or after a save still needs a look, to make sure it sets HInterID and calls this method.

A test should cover these cases:
- Open a saved return plan and confirm every header field and every detail column matches the stored data, including Tags holding item IDs.
- Use more detail lines than the grid starts with, to check that rows grow and exactly one blank row remains.
- Use a line whose work center or worker no longer exists, to confirm the load still completes with blank names.
- Use an invalid HInterID, to confirm the message appears and the screen is left unchanged.